Some of this code is hard to read. The analytics "sent" log reads its entries by position (`Item1`, `Item2`, `Item3`), so nothing says which part is the time, the event or the payload. The image size check repeats a bare 2 MB figure. I want the meaning visible in the code, with no change in behaviour.

The donate card visibility getter copies `settings.DonateCardHiddenUntil` into a local and then pattern-matches on it. The card shows when no date is set or the date is earlier than `DateTime.UtcNow`. Because the comparison is strict, a date exactly equal to now still hides the card. I can pattern-match on the setting directly and keep that condition exactly as it is. The sent-events text formats each entry as the timestamp (using `StringTable.GetText236()` as the format), then `GetText237()`, then the event, a newline and the payload. Entries are joined by blank lines, and `GetText153()` is the fallback when nothing was sent. With positional tuple access, a reader cannot tell which item is which.

I'll give the `Analytics.Sent` elements names and use them here. This needs a change on the analytics side. Any other code that still uses `ItemN` needs a look, because named value tuples still allow it but a record type would not. The image check gets a shared constant for the 2 MB limit, both before and after re-encoding. Tests should pin the exact sent-log text, plus card visibility for an unset date, a past date and a future date.